The Latin (standard) fonts report glyphs for characters that the PDF output cannot show, because those fonts are written in WinAnsiEncoding. Text gets measured and drawn as if it were supported, then comes out wrong. Only characters that the encoding can actually represent should count as available in these fonts.

Right now the constructor walks the category's code table from the end down to index zero and maps every code to its glyph index, so lower indices win when a code repeats. For `StandardCodes` this means every glyph in the table is claimed, even though `PdfFontResource` emits the Latin fonts in WinAnsiEncoding, which covers only a subset. `DrawingSurface.EncodingIndices` holds the glyph indices that the encoding can reach. Its first entry is where the encoding's unused codes point: a ligature these fonts don't have. So that entry must not count as a real glyph either.

I'll filter only when the table is `StandardCodes`. A standard glyph is kept only if its index appears in `EncodingIndices` and is not `EncodingIndices[0]`. The dingbat and symbol tables stay unfiltered. `Array.IndexOf` per glyph is a linear scan, but the tables are small. Whatever handles a missing glyph will now see more misses, and that path still needs a look. A test should check three things: a WinAnsi character still maps, a standard-table glyph outside the encoding no longer maps, and the ligature index is never mapped.